Four test classes (ModeTests, BattleTests, SocialTests, GuildFightTests) each carry their own copy of the same lobby setup. It lays the test's account values over the sample lobby state, signs in, plays into the lobby and reads back the account. The copies can drift apart. The wanted outcome is one shared setup that every test class uses, behaving the same as today.

Right now each class's Lobby does the same steps. It reads stubs/Servers/state-lobby.json and copies every key of accountJson onto accounts[0]. It writes the result as server-state.json in a fresh data dir, calls SignInLobbyMember, and plays ToLogin plus the SDK login tap, "wait 8" and the script. Then, except in GuildFightTests, it reads accounts[0] back from server-state.json. GameRun.Lobby does almost the same but plays state-lobby.json directly. I'll move the full version into GameRun as LobbyWith(accountJson, script), returning both the output and the account. GameRun.Lobby then becomes LobbyWith("{}", …).output. One caveat: it will now play a copied server-state.json instead of state-lobby.json. Since an empty overlay changes nothing, the run should look the same, but that is worth a check.

ModeTests' Lobby keeps its signature and just forwards to the shared method, so no test body has to change. GuildFightTests takes `.output`. GameRun needs a using for System.Text.Json.Nodes. Tests should still show the account read back after the run, for example changes the lobby writes, and that plain Lobby still reaches the lobby with the empty overlay.